The angle-bisecting routine and the point-on-line test in this file use variable names that say the opposite of what they hold. In the bisector, "greater" holds the arm just below the cursor angle and "smaller" the arm just above it, with two unnamed temporaries for the extreme arms. In the line test, "unknowY" holds a predicted X and the reverse. Comments currently warn readers about the swap. The names should match their meaning so the code can be read and maintained without those warnings. Behaviour must stay exactly the same.

In the bisector, the code converts the cursor angle to degrees in the range 0–360. It then seeds two variables from the arm angles in test. The one called greater is driven down to the minimum arm and the one called smaller up to the maximum. Those extremes are copied into temp1 (the maximum) and temp3 (the minimum). A second loop narrows greater to the nearest arm strictly below currentA and smaller to the nearest arm strictly above it. Their average is the bisected angle. If greater ends above the cursor or smaller ends below it, the enclosing pair wraps past 0°. The code then takes temp1 down by 360 and averages it with temp3. The logic is coherent, but every name reads backwards, and a comment is needed to say so.

I rename greater to below, smaller to above, temp1 to largestArm and temp3 to smallestArm. The "names are swapped" note then gives way to a plain statement of what each variable starts as and narrows to. I am tempted to restructure the search, for example by sorting the arms or finding neighbours in one pass. I won't, because this is meant to be a pure rename. Every comparison, every strict inequality against currentA, the seeding from test[0], the radian conversion and the wrap condition must stay token-for-token the same apart from the identifiers. Even the operand order inside the two averages stays the same.

In the line test, when testA > testB the line is steep. The code solves x from y as (-C-B*testP.Y)/A and compares it with testP.X, yet the variable is named unknowY. In the other branch it solves y from x, guarded by a nonzero B, and calls it unknowX. I rename them unknownX and unknownY, which also fixes the spelling. The comment drops its "names say the opposite" remark. The 1-pixel tolerance and the >= comparisons stay as they are.

The same confusion appears in other places, so they need the same treatment for consistency. Another line test swaps nPy and nPx the same way. The parallelogram corner helper names its x and y results Width and Hight. The DrawEclipse overloads in the drawing interface declare height before width while DrawEllipse uses width, height. I rename those parameters to width, height to match. I still need to check that the implementations and callers of DrawEclipse really pass width first. Otherwise the renamed interface would describe the arguments wrongly, even though parameter names alone don't change binding for positional calls.

Since nothing should change in behaviour, tests should pin down the documented examples. Arms at 30° and 120° with the cursor at 70° must give 75°. Arms at 350° and 20° must give 5°, and 150° and 10° must give -100° via the wrap path. For the line test, a point within one pixel of a steep line and a point one pixel or more off a shallow line should give the same true and false results as today.